When category-folder export is enabled, attachment extraction misbehaves in several ways. A destination path given as a UNC or other path that starts with a backslash loses its leading backslashes. A folder whose file listing keeps failing makes the folder-naming loop spin forever. Without folder naming, only the first attachment is handled and even that one is not saved. Attachment files in the category folder get the wrong base name. A failed EML-to-MSG conversion is still counted as exported. Attachments should be saved under their display names, and failures should be reported as failures.

In the category-folder branch, the code starts from destinationPath and trims backslashes from both ends. A UNC destination therefore loses its leading backslashes and turns into a relative path. Only the trailing separator needs to go, because the code then appends "\\" and a folder name.

Further down, the folder-naming loop catches exceptions from GetFiles and logs them. The existing comment says the counter has already advanced, so the loop simply tries again, and a folder that keeps failing repeats forever. I'll break out after logging, which reuses the existing folder and does not guess at a new name. The no-folder-naming branch seeds ExportCntforCatagories from the extension folder and then breaks out of the attachment loop. Per its own comment, that skips the current attachment and every attachment after it. The break is simply wrong there and should go. Seeding the count on each pass looks harmless, but I still need to check how that counter is used later.

For embedded messages in category mode, the path is built from strFName or orgFileName, while the non-category path built by ExportFileNameRenamed uses strAttachDisplayName. To match, category mode should use strAttachDisplayName both for the plain name and for the newFileName + "_" prefixed form.

A failed EmlToMsg call is logged and swallowed, so the code continues and the counters below record the item as exported. I'll rethrow after logging so the caller's handler counts it as a failure. I should confirm that an outer catch around the attachment handling exists and records failures. Otherwise the rethrow could abort the whole message, and the outer handling would need a look. Tests should cover these cases:
- A destination with a leading "\\\\" keeps its prefix.
- Several attachments in the no-folder-naming mode are all saved.
- A GetFiles failure ends the loop.
- Embedded-message files in category folders carry the display name.
- A forced conversion failure is not counted as exported.